The provider-side variable factory and its sibling factories do not line up with the Java runtime layer they are built against. They import `pritatix.lang` and `pritatix.util` instead of the runtime's `java.lang` and `java.util`. Their bridge methods declare `NameSig` signatures in terms of `bali.lang.String`, `bali.lang.Object` and `bali.util.List`. As a result, the interface bridges for `newHierarchyVariable`, `newSimpleValueVariable` and `newDimensionMemberVariable` do not describe the interface methods they are meant to implement. These factories need to reference the real runtime types consistently, so that the bridges resolve and interface calls reach the public implementations.

This class builds the provider-side variables and exposes them through an IKVM-style surface. Alongside the public methods there are synthetic bridge methods with names like `__neb43bcbc224342a6e0ec63f0`, `__ne3d0007607a017bcdb88e2f1` and `__n7a0288390042848b229fb7eb`. Each one is marked `Modifiers.Public | Modifiers.Bridge | Modifiers.Synthetic` and carries a `NameSig` attribute. That attribute tells the runtime which interface method the bridge stands for: `newHierarchyVariable`, `newSimpleValueVariable` or `newDimensionMemberVariable`, each with a full descriptor. The `List l` parameter in these bridges is an unqualified `List`, so it resolves through whatever `using` directives sit at the top of the file.

Right now those directives point at `pritatix.lang` and `pritatix.util`. The `NameSig` descriptors spell their reference types as `Lbali.lang.String;`, `Lbali.lang.Object;` and `Lbali.util.List;`. The names are unclear to me, and neither one is the `java.lang`/`java.util` namespace the runtime provides. Other members in the sibling files already carry `Signature` attributes written against `Ljava/lang/String` and `Ljava/util/List`. So the code disagrees with itself. The bridge descriptor names a method the interface does not have, and the `List` parameter type is probably not the runtime's `java.util.List`.

The fix I want is a straight, consistent rename to the real runtime namespaces. It is not a shim or an alias. One alternative is a `using pritatix = java` alias, or keeping both names around. That would leave the `NameSig` strings wrong, because they are plain text the compiler never checks. It would also spread the mismatch further. So the `using` lines become `java.lang` and `java.util`. Every `bali.` prefix inside the descriptors becomes `java.`, keeping the `L...;` framing and the primitive codes such as `IIZZ` exactly as they are. The `dramevel...` types in the descriptors and the bridge method bodies stay the same.

The same treatment has to reach the sibling files that move with this one:
- `MokuInfoObjectAncillaryFactory`, which extends `global::pritatix.lang.Object` and takes `global::pritatix.util.List` parameters in `newHierarchy`, and which has its own `newHierarchyLevel` bridge descriptor.
- The measure-presentation factory's `createAttribute` override and its `addAll` casts to `Collection`/`List`.
- `RsCurrencyUnitBase`, its `FractionStrings` inner class, and its `toString` `NameSig`.
- The tabledesign deserializer that uses `Class`, `Map` and `String.instancehelper_equals`.

Base classes change too, so `Object` must become `java.lang.Object` everywhere, or the type hierarchy splits. The remaining files that still mention the old prefixes need a sweep, and I should grep for both `pritatix` and `bali.` afterwards.

There are a few edge cases. Some descriptors are split across concatenated string literals, and the prefix can sit at a join. Parameter order and descriptor order must stay matched. `newHierarchyVariable` has three trailing strings and `newDimensionMemberVariable` has two, so I must not disturb the counts while editing. Fully qualified `global::` references need the same rename as plain ones, or they will quietly bind to the old type.

For tests, I want to pin down that each bridge's `NameSig` names a method that really exists on the interface, with the exact descriptor. Calling `newHierarchyVariable`, `newSimpleValueVariable` and `newDimensionMemberVariable` through the interface should reach the public virtual methods, including overrides in a subclass. The factory should also pass and return `java.util.List` instances without cast failures. A build-level check that no `pritatix` or `bali.` tokens remain would catch regressions cheaply.